The reset block that clears the equipment-card record fails to build: zeroing the analytical-account field on the stock and module lookups (SyStan, SyMOd) uses a value of the wrong type. I want it to compile and still reset both accounts to zero, so the consistency check can run.

When tableKaWyp is reset, the code zeroes the key fields of its linked records. For SyStan.Konto_anal_ and SyMOd.Konto_anal_ it assigns (long)0. The build probably fails there because Konto_anal_ is not a long, and a long does not convert implicitly to a narrower type such as int. I still need to confirm the declared type. The neighbouring (int)0 assignments for SY_zakladu_Z and wyroznik_ceny_Z stay as they are.

I could change the cast to match whatever type Konto_anal_ really has. Instead I drop the cast and assign the plain literal 0. A constant 0 converts implicitly to int, long, short or decimal, so the line compiles whichever numeric type the field uses, and it stays correct if that type changes later. The value stored is still zero, so behaviour does not change. If the field turned out to be a string, 0 would not compile, and I should check that. This is part of getting the folder to build alongside the new X_Sprawdzanie and the namespace fixes. The real test is that the project compiles and that both account fields read zero after the reset.